In the combined movements listing, the "client or supplier" column comes out blank for movements that have a client but no supplier, such as sales. The client name should show whenever there is no supplier, and the supplier should still take precedence when both exist. This matters because the column is how users tell who a movement involved. While in this code, the redundant explicit disposal of local connections in the entries, exits, adjustments and transfers loaders should also go.

When movements are merged, each one first copies ClienteTexto into ClienteOProveedorTexto if it differs from Funciones.CadenaVacia(). It then copies ProveedorTexto over it under the same kind of test, so the supplier wins, as the comment says. Rows that come from exits probably never set a supplier, so ProveedorTexto is probably null. A null value is not equal to the empty string that CadenaVacia presumably returns, so the supplier branch runs and overwrites the client name with null. Testing the supplier with String.IsNullOrEmpty skips both null and empty values. That keeps the client name and still lets a real supplier name win. I leave the client test as it is: if ClienteTexto is null, assigning null to a field that is about to be overwritten or left empty changes nothing visible.

In each loader, the connection is closed and then disposed inside a using block, and the using block disposes it again on exit. The comment calls this harmless, but it is noise, so I drop the explicit Dispose and keep Close and the using block. A test should build movements of three kinds: client only, supplier only, and both. It should then check that the combined column shows the client, the supplier, and the supplier, in that order.